Editable dimensions in the 2D visual model do not say which terminal symbols their dimension line should have at each end. An editable dimension should show a filled arrow at both its start and its end, so that it reads as a standard measured span.

The dimension element builds its connection line, but nothing in the class decides which terminal symbols that line gets. I want one clear place that says both ends of an editable dimension use TerminalType.FilledArrow. A protected method with two out parameters for start and end fits how the rest of the drawing code probably asks for terminals. It is also easier to extend than a single value, in case a subclass later needs the two ends to differ. I still need to check that the code building the connection actually calls this rather than using its own default. A test should pin down that both ends come back as FilledArrow.

While in this class, I also want to simplify the resource disposal. It currently guards `_text.DisposeResource(context, completely)` with a null check. I intend to call it directly, because I expect the text component to always exist by the time disposal runs. That assumption needs a look first: I have to confirm that `_text` is assigned in every constructor path, including creating the element from a dimension object. If `_text` can ever be null, the null check must stay. A disposal test with a freshly created element would cover this. The `_textComponentAvailable` reset under `ResourceDisposeContext.MatchesAll` stays as it is.